The `DataContextType` enum is being tidied up so each context has a single, consistently named member. Examples are `Structure` instead of `STRUCTURE`/`Structures`, `Transaction` instead of `OrderTransaction`, and `Truss` instead of `ContextItemTruss`. The structure layout include-file provider still refers to the old Structure spelling, so it no longer builds against the renamed enum. The provider needs to compile and keep matching structure contexts exactly as before.

This include-file provider uses the Structure context in five places. The constructor passes it to the base as the provider's data context type. The preprocessing conversion passes it as the target type and also puts it in the supported-contexts array handed to `TryCreateCompatibleContextPart`. Two loops compare `currentContext.ContextType` against it to decide whether a part is already a Structure. In the conversion loop, such a part clears everything converted so far and ends the search. In the other loop, the matching part supplies the structure path from `ContextValue` and the job from `ApplicationData` as `IJob`. All five still name the old all-caps member, and that member is going away with the enum rename.

The fix is to point every one of these references at the renamed `Structure` member. I don't want to leave a compatibility alias behind in the enum, because the point of the rename is one name per context. The rest of the solution is being moved over the same way: the sorters, the context symbols, the production sort adapter and the plan-view material list. I'll still search the project for any remaining old spellings, including `STRUCTURE`.

The risk to check is that the old and new names might not map to the same underlying value. If any persisted data or report definitions store the enum as a number or a string, the renamed member has to keep the same value, or older saved contexts won't match. That needs a look in the enum definition and in any serialization code. A test should check that a Structure part passed through the conversion still comes out as the only converted part. It should also check that the structure job is still picked up from that part.